If the user signs out and the sync agent is stopped, a later timed update check that installs a newer agent starts it again. Syncing then resumes against the user's wishes. An agent update should restart the agent only when it was running beforehand.

ApplyAgentUpdateAsync in UpdateService downloads the package and checks its hash. It then calls supervisor.BeginUpdate, unpacks the files, and in the finally block calls EndUpdate and then Start with no condition. Because of that final Start, an agent the user stopped by signing out comes back to life whenever the App's timed check applies a newer version. My fix is to read supervisor.Status before BeginUpdate, while it still shows the real state, and store wasRunning as Status != SyncStatus.NotRunning. After EndUpdate I call Start only if wasRunning is true. A hash mismatch still throws before anything changes, and the doc comment needs to say the agent starts again only if it was running.

For the test, I'll add to the existing update-check test in SyncJobTests. It executes SignOutCommand, applies an agent update through app.Ctx.Updates with a valid sha, and asserts that app.Supervisor.Status is still NotRunning. The file needs a using for the Updates namespace.